The day-rollover lobby test only checks that league free entries come back. It does not check that daily quest completions and delivery resets also return to zero on a new day. A regression in those daily counters could therefore go unnoticed. The test should cover them as well.

Right now the test does three things. It backdates UserMgr.Singleton._StartTime to the day before, zeroes _MyLeagueData._FreeEnterCount, and runs ToBlackSmithAndBack. It then asserts two results: the free entry count is back to the config's _League_FreeEnter value, and the stored start date moves to today. That proves the lobby-triggered daily reset runs, but only for league entries. Quest completions in _MyQuestData._CompleteQuestCount and delivery resets in _MyDeliveryData._ResetCount are probably reset by the same day-change path, and nothing pins that down.

I'll extend the same scenario rather than write a new test, since the trigger and setup are identical. Before the trip I set both counters to nonzero values, 5 and 2, so that a reset is actually observable. Afterwards I assert that each is 0. I also update the comment to mention quests and deliveries. I still need to confirm that the reset code really zeroes these two counters and does not set them to some config value. If it uses a config value, the expected numbers must change.